The BiDiB monitor has no way to open a recorded log and look at it again. It also cannot use vendor plug-in DLLs. Users want three things: a menu entry under BiDiB that opens a log for analysis; an AddOn menu that lists whatever add-on DLLs are installed; and, in the node tree's right-click menu, an entry for a node's own vendor plug-in when one exists for that vendor and product. Nodes without a plug-in should look as they do today, and the AddOn menu should stay hidden when nothing is installed, so the main window stays clean.

Right now the main form's menu strip has a single top-level item, bidibToolStripMenuItem. Its drop-down holds Connect, Disconnect and Exit. The tree's context menu, contextMenuTree, has only Ping-Test. Nothing in the designer gives the user a way in to log replay, to add-ons, or to a per-node plug-in. The logic for those lives in other partial-class code: a log-analysis form, and a MainForm part that loads add-ons and node plug-ins. That code expects three menu items and one event handler to exist on the form, so the designer file has to declare and wire them.

First is a "Log analyse" item in the BiDiB drop-down. I place it after Disconnect and before Exit, so Exit stays last. I give it the openfile1 image that is already in the project resources, and point its Click at logAnalyseToolStripMenuItem_Click, which still needs to be written in the form code.

Second is a top-level "AddOn" item placed after BiDiB on menuStripMain. It starts with Visible set to false. The designer gives it no drop-down items, because the add-on loader fills them at run time. For each DLL it finds in the add-on directory whose add-on instance loads, the loader adds one entry and sets addOnToolStripMenuItem.Visible to true. Building the list from a scan is the only real choice here, since the set of DLLs is not known at design time. Starting hidden covers the case where the directory is missing or holds no usable DLL.

Third is vendorPlugInToolStripMenuItem in contextMenuTree, after Ping-Test. Here I leave out Text and Image in the designer. Both come from the selected node's VendorMenuText and VendorMenuImage. Its visibility comes from VendorDLLStatus, which is only true if a plug-in instance actually loaded. I could have built or removed a context item per node, but the tree has just one context menu shared by all nodes. Keeping one fixed item and setting it up in a contextMenuTree_Opening handler is simpler and cannot leave extra items behind. So the designer also has to hook Opening with a CancelEventHandler, and the item's Click goes to vendorPlugInToolStripMenuItem_Click. One edge case: Opening reads GlobalData.SelectedNode, and the handler as planned does not check it for null. If the menu can open with no node selected, that will throw, so it deserves a look. The three new fields go on a separate declaration line so the existing field line stays as it is.

The other pieces that must exist are outside this file. The form code needs logAnalyseToolStripMenuItem_Click opening the log analyser, plus the Opening and vendor Click handlers, and something has to call LoadAddOns during startup. GlobalConfig has to provide the add-on and plug-in directories. If any of the three handler names does not match, the designer file will not compile, so the names must line up exactly.

Tests should check these points:
- The log-analysis form pulls the received bytes out of each supported log format and ignores lines that are not received data.
- With no add-on DLLs, the AddOn menu stays hidden; once a sample add-on DLL is placed in the directory, it appears with that add-on's menu name.
- The context-menu entry shows only for a node whose matching vendor plug-in loaded, and carries that plug-in's text.
- Choosing an entry starts the plug-in, and a plug-in whose window was closed gets reloaded the next time it is chosen.